The ribbon's large and small button layout item no longer fits the layout classes around it. The base layout item, the command host interface, the text renderer and the shared drawing helpers now expose named members such as Command, Owner, Width, MeasureText and WordWrap, and the factory that builds items for SmallButton and LargeButton commands now passes a plain command with no cast. The button item has to build on all of these and size, lay out, paint and place key tips exactly as before. A command that is not a button must not crash it.

Today the button item derives from JNSI and its constructor demands a ButtonCommand and a JNSC owner. It reads its state through short fields: mo and mb for the command and owner, mk and ml for "has image" and "shows text", mj and mm for the widths, b and me for the text and item rectangles, and mr for the row. It drives the renderer through overloaded a and b calls and the helpers on JNSBH. The surrounding code has moved to JNSW, ICommandHost, JNSDL, JNSDJ and JNSDF. So this item must be rebased onto those types, or it cannot be built.

Here is how the state maps onto the new base. The command becomes base.Command and the host becomes base.Owner. The image and text flags become mv and mw. The text and item rectangles become mm and ml. The row becomes rowIndex. Width replaces mj. The old "mm equals mj" assignment becomes AssignItemWidth(Width), because the item width is now set through the base rather than a raw field. On the renderer, a(bool) becomes WordWrap, b and a with StringAlignment become LineAlignment and Alignment, and the measuring and drawing overloads become MeasureText and DrawText. Text becomes an override, since the base now probably declares it. The helper calls become ButtonCommandImageAvailable, countChars, MeasureStringCharRanges and CommandButtonDrawImage. The old a/b pair on ForegroundStyle becomes GetFont and ResetFont. The calls in Paint change shape too: DrawButtonBackground now takes the item bounds ml explicitly, and the image call now takes the colour scheme.

The factory now passes a CommandBase, so I take CommandBase in the constructor and use an "as" cast rather than a hard cast. Pushing the cast back into the factory would only move the crash. If the command is not a ButtonCommand, I fall back to Small size and return early, which leaves showText and forceParseNewLines at false. To keep that case inert, CalculateFullItemWidth and ComputeLayout check that both Owner and Button are non-null before doing anything. Paint already returns when Button is null, and it now checks Owner instead of the old separate owner field. Such an item therefore gets no measured width and draws nothing. I should confirm that callers tolerate a zero width.

The arithmetic has to stay as it is. The large width is the larger of LargeImageSize.Width + 10 and the measured text width. Multi-line text gets 4 px of padding, plus ArrowWidth when the measured text reaches into the last 4 px. The small width is image slot plus text plus arrow, with a floor of SmallItemSize.Width + 6. Key tips keep the rowIndex rule: values above 3 are reduced modulo 3. The large key tip stays centred 6 px above the bottom.

Other files have to change with this one. A subclass that read base.b for the newline flag must read forceParseNewLines, both in its Text getter and in its CalculateBaseLineRectangle call. The gallery item that assigned b must assign forceParseNewLines. The container control item should read base.Command. The factory cases for SmallButton and LargeButton construct this item directly. The rest of the project still needs a look for old member names.

Tests should pin down several things. A large button with a 32 px image and short text should be 42 px wide, and text measuring 50 should widen it to 50. A small button with a 16 px image and 40 px of text should be 62 wide, and one with neither should be 22. The text rectangle should start 4 px after the small image. A rowIndex of 4 should place the key tip in the middle row. A non-button command should construct, measure and paint without throwing.